Parsing a folder of serialized Sitecore items does not load the .item files it should, so the item tree comes back empty or incomplete. Every .item file in a folder should load, and the loader should recurse into the subfolder named after each item, whatever the platform's path separator.

Today parseDirectory passes Extensions.ITEM_FILE_EXTENSION straight to DirectoryInfo.GetFiles as the search pattern. The extension is the bare ".item", with no wildcard, so the pattern probably matches only a file literally named ".item" and skips real item files. I'll build the pattern as "*" plus the extension so every file ending in .item is returned. I'm keeping the constant as a plain extension rather than baking the wildcard into it, because the same value is also used with Replace to strip the extension from the file name. That value now sits on the Extensions class, which becomes public so other code can share it.

The path to the child folder is built by joining DirectoryName, a hard-coded backslash and the stripped name. I'll switch to Path.Combine so the right separator is used. A test should build a temporary folder holding parent.item and a parent subfolder holding child.item, and check that child is parsed under parent. It should also check that a file with another extension is ignored.